Resetting the harness between runs leaves static fields broken. The first reset works, but after that any static whose value comes from a static initializer stays null or zero, so later scenes start from a different state than the first one did. Reset needs to bring these statics back to their initial values every time, without disturbing read-only statics.

The text dump also misses text held in `SA_Label` components and text drawn through the immediate-mode GUI. There is also no way to look at a given object, active or inactive, together with its components and their public fields. A `state PATH [FIELD]` command should provide that.

The reset loop walks every non-generic type in the game assembly and the engine assembly. For each type it clears every static field that is neither const nor readonly, setting value types to their default and reference types to null. It then calls `TypeInitializer.Invoke(null, null)` to refill them. The trouble is that the runtime treats a type initializer as run-once: invoking it through reflection does not execute the body again once the type has been initialized. So on the second and later resets the fields are cleared and nothing puts the initial values back. That explains why the first run behaves correctly and every run after it diverges.

To run the static constructor's body again I need a call site that the runtime does not guard. I'll emit a small `DynamicMethod` that just does `call cctor; ret`. It will be attached to the constructor's module and will skip visibility checks, because these constructors are private. I'll wrap this in a `Rerun` helper. I won't switch to something like creating a fresh AppDomain: Unity's types make that impractical, and the existing clear-then-initialize shape of the loop is fine once the initializer really runs.

Readonly statics need care. The loop never clears them, and running the constructor again would overwrite them. Compiled code may already have cached their first values, so changing them underneath would cause subtle inconsistencies. I'll skip the rerun for any type that declares an init-only static. This has a cost: a type that mixes readonly and mutable statics will have its mutable ones zeroed and not refilled. I still need to check whether any type in either assembly is in that position. If one is, it needs its own handling rather than a silent default. I'll compute the field array once, so the clearing pass and the readonly check use the same list.

The text dump currently skips any object without a `UILabel` or a UI `Text`. I'll add `SA_Label` as a third source and only skip when none of the three yields text. After the object walk I'll also print the entries in `GUI.Labels` that match the filter. This probably covers text drawn through the immediate-mode GUI, but I should confirm how that list is filled and cleared between frames.

The new `state` command resolves its path with `Engine.Find`, which needs to return inactive objects too; I'll confirm that. It refuses when there is no path or no match. For a found object it prints the path, whether it is active in the hierarchy, and its world position. It then lists each component after the first, which is always the Transform, and marks disabled Behaviours. Under each component it prints the public instance fields, or just the field named by the optional third word. Values go through a small formatter. A destroyed Unity object compares equal to null, so it prints "null" rather than throwing on `.name`. A live one prints its name. Collections other than strings print as bracketed lists, formatting each element the same way. Everything else uses invariant culture so that floats read the same on every machine.

Tests should cover the following. After two resets in a row, a static with a field initializer holds its initial value, not its default. A readonly static keeps the same instance across resets. The text dump prints `SA_Label` text and GUI entries, and still respects the filter. `state` reports an inactive object as inactive, flags a disabled component, narrows the output to one field when a field name is given, and prints "null" for a reference to a destroyed object.